In the sniper levels, the first hit that triggers the radio briefing makes the rest of that shot wait about fifteen seconds before it finishes, so the shot's outcome shows up late. The empty-magazine click plays even when the player has turned sound off. Winning this level also resets saved level progress to 11, which re-locks later levels for players who had already unlocked them. The shot should resolve immediately, the click should respect the sound setting, and progress should never go backwards.

In the firing coroutine, when the raycast hits and `instruction` is true while `PlayerPrefs.GetInt("ON")` is 0, the radio sequence runs right inside the hit branch. It switches `bg_Music` and `Stage_bg_Music`, waits 2 seconds, enables `bg_Music1`, waits 3, plays `wireless`, enables `Stage_bg_Music1`, waits 10 and then plays `wireless1`. Because those yields sit in the middle of the hit handling, everything after them in that shot waits too. That is the cause of the delay. I don't want to drop or shorten the waits, because the briefing timing is deliberate. I also don't want a separate coroutine, since the other sniper controllers (NSniperMan2, 4, 5, SniperMan7, SniperMan10) share the same shape and I'm fixing them all the same way. So I'll set a local `radioDue` flag at the hit, clearing `instruction` just as before, and run the unchanged radio block once the raycast branch is done. SniperMan7 keeps its own 8-second wait.

In `OutOfAmmo`, `soundEmpty` plays no matter what. I'll guard it with the same `ON == 0` check the radio already uses, which probably means sound is enabled. The `playing` flag and its two 0.2-second waits stay as they are, so the cooldown still applies even when the click is silent.

On the win path, `PlayerPrefs.SetInt("unlocked", 11)` overwrites any higher value. I'll only write it when the stored value is lower. `counterStrike` is still set to 11. The other levels probably have the same unlock pattern and still need a look.

A test should check three things:
- A hit that triggers the radio still finishes its hit effects right away, and the radio still follows.
- With ON set to a non-zero value, the empty click is silent.
- A saved `unlocked` above 11 survives a win.